The translation-memory lookups and edits in TMAClass have two problems. First, each method opens a SQLite connection and command on the language-pack database and never disposes them, so file handles can stay open after the call. A caller may then be unable to remove or replace a store while the program is running. Second, when the morphological analysis returns an entry with no tab, such as the end marker alone for an empty sentence, the code throws instead of just finding no match. Calls should release the database when they finish and should treat such input as "no result".

Every public method in this class follows the same pattern. It builds a connection string from `salsa`, creates a `SQLiteConnection` and a command from it, and opens the connection. Nothing guarantees they are disposed. Some paths may close the connection by hand, and I still need to check each method for that. But an early return or an exception between `Open` and any close leaves the connection and its file handle alive until the finalizer runs. That matters to callers that want to delete or recreate a store right after using it. The editor-side work, where a form is closed and its store directory is removed, probably depends on the handles being gone.

The fix I want is a `using` declaration on both the connection and the command in each method. A `using` block or a try/finally with `Close` would also work. The declaration form keeps the method bodies as they are, with no re-indentation, and it disposes at the end of the enclosing scope. That covers every return path and every exception. The command is declared after the connection, so it is disposed first, which is the right order. If a method already calls `Close` explicitly, the later `Dispose` is harmless, so I do not need to remove those calls. This does need a C# 8 language level, and I should confirm the project targets one.

The second problem is in the loops over `Pos`, the analyzer output. Each entry is split on a tab, and then `s1[1]` is split on commas to read the part-of-speech fields. The analyzer ends its output with an end marker that has no tab. For an empty sentence, that marker may be all there is. `s1[1]` then throws IndexOutOfRangeException. The same loop appears in the code that builds the stored codes, in the dictionary-building method, and in the fuzzy pass of the lookup, so all three need the guard.

In each loop I will skip any entry whose split has fewer than two fields. I prefer `continue` to `break`. I can't be sure the tab-less entry is always last, and skipping only drops a line that carries no part-of-speech data anyway. The nouns, verbs, adjectives and interjections that produce codes all come from properly formed lines, so real input gets the same result as before. An input that reduces to nothing meaningful now yields an empty code list. The matching code should then return its no-match value rather than crash, and I need to check that an empty code list does not hit some other edge further on.

No other file has to change for this class to compile. The tests and the editor have related work around a missing store and the no-match result. The class itself keeps the same signatures and return values, apart from no longer throwing on these inputs.

Tests should pin down two things. A lookup such as `GetMatchTMA` with a short input in the reverse direction should return -1 and leave the result null rather than throw. The existing -1 case for a sentence with no match should still hold. And after a store has been used, the editor form can be closed and the store's directory deleted without a locked-file error. That confirms the connections are released when each call returns.